When a record is updated by someone other than its creator, the check that looks up a config entry for the updating user treats any non-null result as a match. This happens even when the lookup finds nothing and returns an empty list. The update then returns the stored record without going on to the user check. An empty lookup should count as no match.

Right now the code calls DTO.Config with the updater's ID and returns dbRecord as soon as the result is not null. It seems DTO.Config can return an empty list, not null, when nothing matches. If so, the early return fires for every cross-user update, and the UserData lookup on the creator (the IsActive and !IsDeleted check) never runs. The fix is to require both non-null and Count > 0 before short-circuiting.

I am not changing DTO.Config to return null when empty. Callers may depend on getting an empty list back, so guarding at each call site is lower risk. The same test shows up in many models, each in its own form: != null && Count > 0 for an early return, or == null || Count == 0 for entering the fallback. Each already has the matching fix, null-and-count or null-or-empty, and the call sites not covered here still need a look. A test should cover three cases: an empty config list falls through to the user check, a non-empty list returns dbRecord, and null behaves like empty.